The argument checks in the ServiceConfig constructor call a helper class whose methods have meaningless names like ar and aw, so a reader can't tell which rule each argument must meet. The checks should read as what they enforce, without changing which arguments are accepted.

Today the ServiceConfig constructor validates with global::a.ar on serverUrl and clientKey and with global::a.aw on userName, password and scriptBaseUrl. The shared helper class a is being renamed to Guard, with methods named for their behaviour. In that class, ar rejects null or empty text and aw rejects null. So the first two map to Guard.NotNullOrEmpty and the other three to Guard.NotNull. Once class a no longer exists, this file must move along with ScriptMessages, License, ProgressEventArgs and the other callers, or it won't compile.

I keep each argument's current rule exactly and don't upgrade, for instance, password to NotNullOrEmpty, even though the new names make that tempting. An empty user name or password stays allowed. The Strings.a(...) name arguments stay as they are. A test should check three things: null or empty serverUrl or clientKey throws, null userName, password or scriptBaseUrl throws, and empty strings for those last three still construct.